The scenario results node table currently takes its rows only from subnetworks typed as Architecture. It should take them from gravity subnetworks instead, because those carry the upstream-to-downstream flow order the table is meant to report.

Right now the loop over subNetworks keeps only subnetworks whose SubNetworkType equals HmiZendadexSubNetworkTypes.Architecture. Within each kept subnetwork it walks SubNetworkNodes from last to first, so rows read upstream to downstream, and adds a node only when idDictionary contains its id. A node that sits in no matching subnetwork never shows up as a row. That type is the wrong filter: the table should be built from gravity subnetworks. The fix is to compare against the GravitySubNetwork member and reword the nearby comments so they say "gravity" too. Everything else stays the same: the reverse walk, the idDictionary check, and the fact that a node appears once per matching subnetwork.

Other changed files probably define or rename the enum member, so I still need to check where else Architecture is used. A test should build a set with mixed subnetwork types. It should confirm that only gravity nodes appear, in reversed order, that a node shared by two gravity subnetworks gives two rows, and that nodes found only in other types are dropped.